Many measurement source files carry `using` directives for namespaces they never reference. These pull in needless assembly dependencies, trigger unused-using warnings and make real dependencies hard to read. Trim them so each file imports only what it actually uses, with behaviour unchanged.

The using block at the top of this file imports a mix of namespaces. I believe Agilent.Common.CommandFramework, Agilent.Common.UI.Scpi, Agilent.Common.UISupport.DataInterfaces, Agilent.MD.UI.ObjectModel, BriroDor.Instrument.Shared.DataGateways, BriroDor.LTE.Gui.ObjectModel and BriroDor.MAC.StatusReports are unused here, but I still need to confirm that against the rest of the file. They add noise and tie the file to UI, SCPI and LTE assemblies it probably doesn't need. I'm doing the same sweep across the other measurement files (EdgeEvm, FrequencyScan, T2EVM, FlexibleCapture, WLAN, EVMDigitalVideo), so this file should follow the same rule: drop a directive only when no type, extension method or attribute resolves through it.

The main risk is extension methods and attributes. Those resolve through a namespace without the namespace name appearing anywhere, so I'm relying on the compiler and the analyzer's unused-using check, not on text search. I'm keeping MemoryManager, MAC.PhysicsEnums, StateMachine and the other remaining imports. No tests are needed beyond a clean build with no new ambiguity or missing-type errors and the existing suite passing unchanged. Project references might become removable later, but that's a separate step.